When a PV3 unit is plugged in but never answers the GUID request, it still shows up as a connected device with an empty GUID after the retries run out. Such a unit should not be added at all. Separately, when connecting succeeds but a later setup step throws, the driver stays open and nothing is added. Any driver that does not end up installed on a device should be released.

In the device-arrival path, the code calls driver.Connect(), then tries to read the GUID in a do/while loop while tries++ < 3, which gives four attempts. Afterwards it decides whether to install and add the device by checking result == PV3CommandResult.OK. That result comes from the connect, not from the GUID read. So a unit whose GUID reads all time out is still added, with Guid.Empty. The loop already tracks a success flag, so I'll gate the install-and-add block on success instead. The finally block has a matching problem: it disposes the driver only when result != OK. If anything throws after a successful connect, the driver leaks.

I'll add a local installed flag and set it right after device.InstallDriver(driver). The finally block then disposes whenever installed is still false. This covers a failed connect, a failed GUID read, and an exception anywhere before the install. It's better than checking result, because result says nothing about the later steps. If RenewDriver or AddDevice throws after the install, the device owns the driver, so disposing it there would be wrong. A test should plug a unit that never answers the GUID request and assert that no device with its serial appears within the timeout. The doc comment on GetInfo that says the GUID may be empty should probably be tightened as well.